When a display label element is selected, its limit editors in the decoration panel are not disabled. The method returns early, so the controls keep whatever values and enabled state the previously selected element left. Labels should leave their limits untouched and have the limit editors disabled.

Today the lower-limit switch on element type returns for XmlDisplayLabelElement. That skips everything after it, including the enable states at the end of the method. The label's limit editors therefore stay enabled and show stale values from the last element. Removing the early return is not enough by itself. The upper-limit switch has no label case, so a label would fall into the default branch, which, going by the matching ribbon code, would write 0 into the label's limits. So the lower case changes to a break, and an explicit label case with a break goes into the upper switch. Colours and styles stay as they are, and the trailing enable logic runs.

The ribbon handler has the same early return, so it gets the same treatment, and its default-branch comment should no longer describe labels. A test should select a label after an alpha-numeric element. It should check that the label's limits are not zeroed and that the limit editors come out disabled, in both the panel and the ribbon.